When the schema folder cannot be created at startup, the app shows an error and then stops initialising. The results table never gets built, and the form is left half set up. The app should report the error and keep initialising. Validation errors should also report where in the XML file they occur.

At startup the constructor calls Directory.CreateDirectory on _xsdLocalFolder inside a try. On failure it shows a MessageBox and then returns early. Everything after that is skipped, including building the DataTable with its "Krok" column. Code that later fills or binds to `table` probably runs into a null or a half-configured form. A missing schema folder only affects downloads, not the rest of the form. So I'll keep the message and drop the early return, and the constructor carries on. Download code should still be checked for how it copes with a missing folder. A test should start with an uncreatable folder path and confirm that `table` exists.

In validation, the file is loaded with XDocument.Load without line info, so errInfo.Exception carries no useful line or column positions. Passing LoadOptions.SetLineInfo keeps those positions, so the reported errors can point to a place in the file. That costs a little memory, which is fine here. A test should confirm that an invalid file reports a nonzero line number.